In `DungeonGradientRewardModel.CheckShowUI`, the local boolean is called `flag`, which says nothing about what it tracks. The readers who come after want it to say plainly that it records whether a dungeon reward or tip window was shown, and behaviour must not change.

`CheckShowUI` first hides `WndDungeonStarTip` and `WndDungeonGradientReward`. It then shows one or both of them depending on the branch taken, with the soul tower branch showing only the star tip. A local `flag` records that something was shown. That value decides whether `_isSceneLoadFinished` and `_isDungeonIdChanged` get reset, and it is also what the method returns. The name `flag` hides all of this, so a reader has to trace every assignment. Renaming it to `shown` states the meaning directly. This matches the wider naming cleanup that is replacing vague locals like `num` and `array`.

I am only renaming the variable. I am not inlining returns or restructuring the branches, because the reset of the two flags has to happen on exactly the paths that show a window, and a single variable keeps that coupling clear. The name is local to the method, so no callers need to change. There is no new behaviour to test, but the existing callers should still see true exactly when a window is shown.